The lesson metadata record now names its fields Description, Difficulty and Tags, and it lives in the Lessons namespace. The collection-expressions lesson (507) still uses the old argument names and imports, so it no longer matches and the build breaks. Bring it in line with the current metadata shape.

Lesson507_CollectionExpressions builds its LessonMetadata with the named arguments Summary, DifficultyTier and Keywords. It also imports SyleZa.Business.Domain.Entities. The record now lives in SyleZa.Business.Domain.Lessons and takes Description, Difficulty and Tags, so those named arguments no longer bind. The Entities import probably has no purpose here anymore. I could add aliases or a second constructor on the record to keep the old names working. I'd rather not. That would leave two vocabularies for the same metadata. The other lessons (400, 501–506) are being renamed the same way, so a plain rename keeps everything consistent.

The values stay as they are: the two-part description string, difficulty 2, prerequisite 506, the four tags and 5 minutes. The optional trailing parameters (Kind, Runtime, Shape and the rest) keep their defaults. The Entities using goes. I still need to check that nothing in the rest of the file relies on it, and that LessonCategory resolves from the new namespace. A test should build the lesson and assert Id 507, Difficulty 2, Prerequisites [506] and Tags exactly as before.